Several UI builders in the client assign a freshly built layout or cell to a local variable and use it once on the next line, whether by returning it or by handing it to `PageContent` or `Content`. That adds noise and makes the page-construction code harder to scan. The aim is tidier code with identical behaviour.

In this form, the cell template lambda builds a `ViewCell` into `viewCell` and then returns it. Both branches of the page setup build a `StackLayout` into `pageContent` and then assign it to `PageContent`. None of these locals is touched between creation and use, so they carry no meaning. Assigning or returning the object initializer directly gives the same object with the same properties set in the same order. Nothing observable changes: `PageContent` is still set once per branch, and the bindings on `line` are still set up before the cell is created.

I'm applying the same cleanup wherever this pattern appears, including the helper methods `GetViewCell` and `GetLine`, the POS terminal views, and pattern matches on `res.Response` that don't need a temporary. I'm leaving alone any local that is read more than once or changed before use. No test is needed beyond checking that the journal list and the empty-state page still render as before.